The shared data-access methods on the NotInheritable data classes, such as GetDataRow on clsDbiAssemblyKitItem, are declared with a redundant Overloads modifier. Remove that modifier across these classes so the declarations read cleanly and consistently, while callers and behaviour stay exactly as they are.

Today GetDataRow() and GetDataRow(ParamArray aspParams() As SqlParameter) in clsDbiAssemblyKitItem carry Friend Overloads Shared. The class is NotInheritable, so nothing derives from it, and these are Shared methods overloaded inside one class. VB.NET resolves same-name overloads within a class by signature alone, so Overloads adds nothing here. It mainly matters for hiding or extending base-class members by name, and it suggests an inheritance relationship that cannot exist. The same pattern appears in sibling classes such as clsDbiPickingSlipItem, clsDbxFormMenu, clsDbiKitItems and clsDbiItem, on GetDataRow, GetDataRowLike, GetDataSet, GetDataSetSort and Update. I am applying the same cleanup there too, rather than leaving a mix of styles.

One rule needs care. VB requires that if any overload in a set uses Overloads, they all do. So every member of a name group in a class has to lose it together, including overloads I have not opened yet. Otherwise the build fails. Bodies, signatures and call sites do not change, so the test that matters is that the project still compiles without errors and that existing callers resolve to the same overloads.